The magnifier's file label is wrong once you scroll. The name is right, but the size and date shown next to it belong to whatever image sits in the same cell on the first page. The label should describe the image actually being magnified.

Separately, the program builds and splits paths with a hard-coded backslash. When it runs where the separator is '/', as under the new UI test suite rooted at "/" with images under the temp folder, three things break: "copy to folder", "copy to copy folder 1", and the rename duplicate check and copy. File-name extraction for the label breaks too. All of these should work with the platform's own separator.

When a cell is clicked, the magnifier loads `Fn[PxNo + StartLine * Matrix]`, the absolute index into the file list. It then builds the label with `FbString(PxNo)` and `Fd[PxNo]`, which use only the cell's position on the page. On the first page `StartLine` is probably 0, so the two agree. After `bnScrollDown_Click` they don't, and the size and date come from an earlier file. I'll give all three lookups the same absolute index so the name, size and date describe one file. A test should put several images in a small matrix, scroll down a page, magnify cell 0, and check that the label's size in KB and its date match that file's `FileInfo`.

The path problem has two sides. `LastName` with "y" splits on '\\' to take the last path segment. With forward-slash paths the split finds nothing, so it returns the whole path. The label then shows a full path, and the copy targets become `dir + "\\" + <full path>`. The copy and rename code also joins a directory and a file name with a literal "\\", which makes a bogus file name instead of a child path. Both the `File.Exists` checks and the actual copies therefore look in the wrong place.

I'll use `Path.DirectorySeparatorChar` both for the split in `LastName` and in each join: the copy-folder check and copy, the copy-folder-1 check and copy, and the rename `File.Exists` and `fi.CopyTo`. On Windows the separator is '\\', so behaviour there should not change. `Path.Combine` is another option for the joins. I'm keeping the simple concatenation so each line stays recognisably the same expression and the split and the join use the same character. `Path.Combine` would also treat an absolute second part differently, and `LastName` would return exactly that if a split ever failed, so I'd rather keep the two in step. One edge case: a directory string that already ends in a separator gets a doubled one. That already happens today with the backslash, and the file APIs generally tolerate it.

The tests should pin a few things down. Copying from the magnifier puts `a.png` into copy folder 1 and leaves the source in place. A second copy of the same file is refused with the "exists" dialog. The label for a freshly magnified image reads the bare file name, then the size in KB, then the short date. Other places in the code that still build paths with a literal backslash probably need a look as well.